Every error report raised from the bank screens, and from the payroll, DSN and miscellaneous screens, is labelled with the current company name followed by the fixed number 602. That number never changes, so support cannot tell from a report which release of the application the user was running, and every handler reports the same tag. We want each of these reports to carry the application's current update or version identifier instead of the frozen 602. Behaviour should not change otherwise: same messages, same rollback and return values.

In this bank class every catch block calls RecupErreur.ClassErreur.Erreur with the exception text and a context string. That string is Variables.Class_societe._nom_courant, a space, and the literal 602. This holds for the loading methods (ChargerTout, ChargerNonClos, ChargerId), the column setup, the handlers around them, and both catch branches of the transactional method. The first of those branches rolls back bd.Trans when it is non-null and closes bd.Cmd.Connection before it logs. Across the wider project the same pattern appears, sometimes with 602 as an integer and sometimes as the string "602". Either form yields the same text once it is joined to the company name.

The real problem is that 602 tells us nothing. It looks like a number that was once meaningful, probably a release number, and then was copied into every handler and never updated. A report that reads "Company 602" does not identify the build, and it does not identify the handler either, because every handler uses it. Program.maj is a single value held by the application. Its name suggests it is the current update number. If every handler takes the number from there, the context reflects whatever the application declares at that moment, and nobody has to edit hundreds of catch blocks on each release.

I could put the format in one place instead, for example a helper that builds the company name plus the version. That is tidier, but it touches the signature every caller relies on and widens the change. A plain substitution of the trailing literal keeps each call's shape the same. Company name, space and exception text stay as they are, and so do the other statements in each handler: the rollback, closing the connection, and returns such as -1, 0 or false elsewhere. The change stays mechanical and easy to review. I am also keeping the two company-name references as they are. This class uses Variables.Class_societe while other files use Class_societe directly, and that difference is not what this task is about.

On edge cases: string concatenation in C# accepts Program.maj whatever its type, so the int and "602" variants both become the same expression without a compile issue. If the value is null, concatenation gives an empty segment rather than an exception. That matters, because throwing inside a catch block would hide the original failure. I still need to check that Program.maj is set before any of these handlers can run, including during early loading. If it is not, reports may end in a blank or default value.

Other files carry comments that describe the suffix as "602" or as a code that identifies the handler. Once the literal is gone those comments are wrong, so they need to be reviewed and reworded. Further files not touched here may still contain 602 or "602". I should search the whole solution for the pattern so no handler is left reporting the old number.

A test should force a failure in one of these methods, for instance a load that throws, with ClassErreur.Erreur captured or stubbed. It should then assert that the context equals the current company name, a space and the value of Program.maj, not 602. For the transactional path, the test should also confirm that the rollback and the connection close still happen before logging, and the payroll tests should confirm the same failure return values as before.